The `SessionPublishingType` enum in RASAdminEngine.Core fails to compile. Each of its members is initialised from the matching `SessionType` value, and C# will not accept those as constant `uint` initialisers. The enum should build again with its member values exactly as they are today.

`SessionPublishingType` has `uint` as its underlying type. Its members Desktop, PublishedApps, Application, Admin, RemoteApps and DirectRDP are each assigned straight from the `SessionType` member of the same name, and Unknown is 0xFFFFFFFF. C# does not implicitly convert one enum type to an integral type, or to a different enum, inside an enum member initialiser, so those assignments are rejected at compile time. The fix is an explicit `(uint)` cast on each `SessionType` reference. That keeps the numeric values tied to `SessionType` rather than copying them as literals, which could drift apart later.

The cast only works if `SessionType`'s underlying type can be converted to `uint` as a constant, which probably means it is `uint` or an unsigned type. If any of its values were negative, the cast would fail in the checked constant context. That needs a look. A useful test asserts that each `SessionPublishingType` member has the same numeric value as its `SessionType` counterpart, and that Unknown stays 0xFFFFFFFF.